The scene scripts reach their child objects through a needless round trip, writing transform.gameObject.transform.GetChild(n) where transform.GetChild(n) says the same thing. In pool_script this happens wherever the panels at child indices 0, 1 and 2 are shown or hidden. The same pattern appears in the cow and main-menu scripts and in Drag's "indi" marker handling. The code should read cleanly with behaviour exactly unchanged.

In pool_script, Start hides children 1 and 2. The coroutine after the first step hides child 0 and shows child 1, then sets the "next" button's ActionUp to "go_to_next_Scene". The final coroutine shows child 2 after ShowInterstitial. Every one of these calls goes transform → gameObject → transform → GetChild. A component's gameObject.transform is that same Transform, so the middle hop adds nothing except noise. It also hides which child index is being toggled, and that index is the part that matters when reading these scripts. I'm shortening each call to transform.GetChild(n).gameObject.SetActive(...) and leaving the indices and the true/false values as they are. I'm not caching the children in fields. That would add state and setup order for no gain, since the lookups happen only a few times per scene.

I'm applying the same cleanup in cow_script and Main_menue. In Drag, the lines that reposition the "indi" markers use GetChild(n).gameObject.transform.position. They can set GetChild(n).position directly, because GetChild already returns a Transform. The repeated GameObject.Find calls there are a separate concern, and I'm leaving them alone. No test beyond a quick play-through is needed. The check is that the same panels appear and hide at the same moments and the markers reset to the same coordinates.